Switch columns get dropped when a table moves through the document transformer. The import side copies SW_COL0 through SW_COL14, but the export side looks for SW_COL1 through SW_COL15. Because the two ranges only partly overlap, SW_COL15 is never carried over on import. Both directions should handle the same SW_COL1..SW_COL15 columns so no switch column is lost.

On import, the transformer loops i from 0 to 14 and builds the key as "SW_COL" + i. It uses that key to check whether sourceTable has the column, to add the column to rowTable, and later to copy values into each new row. The export routine uses "SW_COL" + (i + 1) and even has a comment saying the ranges only partly overlap. The result is that import looks for a SW_COL0 that probably never exists and skips SW_COL15. I'll shift the import key to i + 1 in both places: the column-detection loop and the per-row copy. I'll keep the isSw array indexed from zero so it matches export. Then I'll update the export comment so it says the ranges now match, not that they differ.

A test should build a source table with SW_COL1 and SW_COL15 filled in and check that both values make it through import. It should also check that an import followed by an export keeps every switch column.